The event provider classes for the Access interop event interfaces each cast the connection point returned by FindConnectionPoint to IConnectionPoint, although it already has that type. This redundant cast adds noise and may raise analyzer warnings. It should go everywhere, with no change in behaviour.

In each provider's initialization routine, FindConnectionPoint writes its result into an out variable already typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint. The code then assigns that value to m_ConnectionPoint through an explicit cast to the same type. The cast is an identity conversion. It never fails and does nothing at run time, so it is only clutter and probably trips redundant-cast diagnostics. I will assign the out variable straight to m_ConnectionPoint. In this file that covers three initialization routines, and the same pattern appears across the sibling provider files. They use different local names (tmp, pCP, cp, point, objTemp and others) and some add parentheses, so I need to fix every variant, not just one spelling.

I will not remove the local and pass m_ConnectionPoint as the out argument directly. The comment in one provider says a failure must leave m_ConnectionPoint null so the next add retries Init. Going through a local keeps that guarantee. Building is the main test, along with checking that event subscription still connects.